RemoveSeparactor gives different results depending on the order of the delimiter array. With several delimiters it should cut at whichever delimiter appears first in the string. Today a later-listed delimiter can be missed or cut at the wrong place, so callers get truncated strings that vary with array order.

Right now idx does two jobs at once: it is the start position for each search and it is the cut position. Each delimiter is searched from idx, and any positive match overwrites idx. So the last delimiter that matches wins, not the earliest one. A delimiter that sits before an earlier cut is never found, because its search starts past it. Take "abc!def?ghi" with "?" listed before "!". It cuts at the "?" and keeps the "!".

I'll split the two jobs. A separate start tracks the offset past a leading delimiter that gets skipped. Every delimiter is searched from start, and idx keeps the smallest positive match, with 0 meaning none found yet. If nothing matches, idx falls back to start. That keeps the old handling of the leading-delimiter-only case, which probably matters for whatever code after the "0 < idx" check uses idx. Since IndexOf from start only returns 0 when start is still 0, only a delimiter at the very start of the string is skipped, as before. A test should check that swapping the delimiter order gives the same result, that the earliest delimiter is the one cut at, and that the single-delimiter case, such as "abc!def" giving "abc", still holds.